The shop tests do not cover two behaviours that players rely on. Dragging a shop item slot onto a unit already on the team should buy that item and give it to that unit. The food panel's tooltips should describe the current hunger stage and the cost of a sacrifice correctly. Both are easy to break without anyone noticing, so the shop and food tests should check them directly.

The recruit test already buys a Novice and confirms it has a cell in the current room's unit layout. I'll continue from that state. I take `itemShop.items[2]` as the offer, put the "Item 2" `V_ShopItem` into `MouseInput.state.captured`, and call `OnLeftDrop` on the recruit's `V_UnitSelector`, which is the component that should take the drop. Afterwards I clear `captured` so later steps are not affected. The test should pin down several things: the drop call returns true, gold drops by exactly `offer.cost`, the upgrade finishes within the `RunUntil` limit, and a unit with the recruit's name now holds the offered item and class. The team size should stay at `count + 1`, so the drop must not add a unit. Buying item 2 empties that slot, so I have to click "Reroll" before the no-gold section. That section clicks "Item 2" and probably expects a filled slot.

For food, the test already asserts the stage sequence and the 30/30 penalties. The tooltips are rebuilt at the end of the frame, so I advance one `UnityPlayer.Frame()` before reading them. Then I check the exact text "Hunger 2: damage -30%, armor -30%" and "Sacrifice a unit for 3 food", so that any change to the wording or the numbers makes the test fail.